Reaching tiles removes the ones behind the player one step too early, so only two tiles stay behind instead of the intended three. The bonus paid for a removed tile also comes from a different tile, not the one that disappears. Three tiles should always remain behind the player, and each removal should pay that tile's own bonus, which for the start tile is none.

In `RandomGenerator`, once `ID >= TilesBeforePlayer`, the cleanup loop runs `i <= ID - TilesBeforePlayer`. So reaching the tile at index `TilesBeforePlayer` already drops one tile, and only `TilesBeforePlayer - 1` stay behind. Each pass also awards `Tiles[ID - i - 1].BonusPoints`, which is a tile near the player, while the tile actually removed is `Tiles[0]`. I'll make the bound strict and award `Tiles[0].BonusPoints` just before that tile is destroyed and removed. Reading from index 0 stays correct across several removals in one call, because the list shifts after each `RemoveAt(0)`. Recomputing an index from `ID` and `i` would not.

The tests need to pin this down. After reaching `tiles[3]`, `tiles[0]` must still exist. Reaching `tiles[4]` must remove it and add only 0.4, which is probably the normal per-tile gain, since the start tile has no bonus. Reaching `tiles[5]` must remove `tiles[1]` and add 0.4 more plus that tile's `BonusPoints` times 4, while the total count stays at 7. Because one more tile now stays behind, the player's tile sits one index later. The stage-border test therefore has to keep reaching `Tiles()[4]` instead of `[3]` to advance.